PNG files can carry their own text blocks such as Author, Copyright and Title. Today the metadata inspection does not list them, and stripping in "personal only" mode writes Author and Copyright back into the output unchanged. Personal text fields should show up in the inspection marked as sensitive, and they should be dropped when personal data is stripped. Neutral fields like Title should stay.

Right now `Inspect` lists EXIF, ICC, IPTC and the comment, but it ignores the plain attributes ImageMagick reads from PNG tEXt/zTXt/iTXt chunks. On the strip side, the PNG writer turns attributes back into text blocks. The loop before writing removes only `exif:*` and `icc:*`, so an Author or Copyright chunk survives `StripMode.PersonalOnly`. I don't want to wipe every attribute, because Title and similar fields are harmless and the mode is meant to keep non-personal data. ImageMagick also sets its own prefixed attributes (date:, png:, exif:). So I'll treat only names without a colon as the file's own text fields, skip "comment" since it is already handled, and reuse `IsPersonal` to decide sensitivity. That keeps inspection and stripping consistent.

The change touches two places in MetadataStripper: inspection lists these fields under a "Text" group, and the removal filter also drops colon-free attributes that `IsPersonal` flags. The test fixture should add Author, Copyright and Title attributes. The test then checks three things: Inspect marks Author as sensitive, the stripped PNG has no Author or Copyright, and Title still reads "Ferienhaus". The other fixture-based tests should probably be rechecked, since the fixture now carries these attributes.